When an invoice carries a tip, the check that compares the QR code's validated total ("ValTolFac:") against our document total wrongly reports a mismatch. The QR value includes the tip for ordinary invoices but not for credit notes or POS adjustment notes. The check should accept both cases so tipped sales validate correctly.

The method reads the "ValTolFac:" line from the QR text. If the line is missing or its value does not parse, it returns true. Otherwise it compares the parsed value with Math.Abs(d.Totals.Total) using a tolerance below 1. Our Totals.Total probably excludes the tip, while the authority's validated total for invoices includes it. So any tip of 1 or more makes the check fail even when the document is correct.

I'll add Math.Abs(d.Totals.Tip) to the expected amount, except when d.Kind is CreditNote or PosAdjustmentNote. For those kinds the tip should not count, so they add zero. I'm using Abs on the tip for the same reason Abs is used on the total: negative-signed amounts on notes. The missing and unparsable cases still return true.

Tests should cover:
- a tipped invoice passing;
- a tipped credit note matching only on the bare total;
- a zero-tip invoice behaving as it does now.